The test helpers that drive the game are scattered and copied. Pressing a button, pushing the stick, clicking a control, starting a mission and getting through its briefing each live in a different test class. The second batch of story-mission tests keeps its own copy of "pick the location's mission on the map, press Begin, get past the briefing", and the first batch has another that differs slightly. I want these input and mission-flow helpers to have one shared home that every test uses. Then a fix to how a mission is entered or begun applies to all tests at once.

Right now the second batch of story-mission tests opens a chapter map, waits 120 frames and calls its own internal static Enter(location). Enter looks up the MapLocation by name and clicks buttonMainMission if that button's object is active, or else buttonCharacterIcon, so side missions work too. It clicks through MapScene.Click, waits for the mission summary, clicks beginButton and waits until the engine asks for "Puzzle". It then starts the puzzle scene, waits for the begin-tokens transition, lets 70 frames pass, presses Submit, and waits up to 6000 frames for the first character's turn. Elsewhere in the file, input goes through MissionTests.Press, MissionTests.PressUntil and PuzzleScene.Stick, and missions loaded straight from a level resource go through MissionTests.StartMission.

The trouble is that the same steps also exist elsewhere. MapTests.LaunchMission does the map half but only ever clicks the main-mission button. The first story batch has a private Begin that does the briefing half without the 6000-frame bound. So three places describe the same player flow, each with a small difference. Whoever fixes one has to remember the others.

I'm gathering the shared player actions into the existing Play helper class, next to Frames and Until. These are Press, PressUntil, Stick, Click, StartMission and a BeginMission that covers the briefing and the wait for the first turn. I'm keeping the 6000-frame bound there, because the story missions with big boards need it. LaunchMission takes over the choice between the main-mission button and the character icon, so side missions launch through it too. Then Open here becomes LaunchMission followed by BeginMission, and Enter goes away. I considered keeping Enter as a thin wrapper, but a third name for the same flow is the clutter I'm trying to remove.

One behaviour changes on purpose. The shared Click asserts that the pointer-click handler took the event, and it names the button if it didn't. MapScene.Click ignored that result, so clicking an inactive button failed quietly and the test then hung in Until. With the assertion, a location whose main button is hidden but whose character icon is also unusable fails at the click itself. LaunchMission returns the list of scenes started on the way, and Open simply doesn't use it. That's fine.

Every caller has to follow the move. In this file the hero's one-tile step uses the shared Stick and Press. The chapter-end tests press through the victory screens with the shared PressUntil and keep their 80-press budget. The cold, regulator, avatar and Kurtz tests start their levels with the shared StartMission, still passing keepSave and the party. Other files probably call MissionTests.Press, Click or StartMission as well, and something outside this class may call StoryMissionTestsB.Enter. I need to search the whole project for those before I remove anything.

No new test is needed. The existing story tests should pin the behaviour down: Ch3-Mission1 reached from the map still sees its full cast and returns to the Map with the level marked complete, and the Chapter 4 ending still lands on "Start" with the credits queued. If Open goes through a side mission, I want one run that confirms the character-icon path is taken and the briefing is passed within the frame bound.